Worker threads update the progress label directly from their own thread. This works only because cross-thread checks are turned off, and it also makes each worker thread take on the UI culture from Idioma_usado. Progress text should be updated only on the UI thread, and worker threads should keep their own culture.

Right now Actualiza_Etiqueta_Progreso runs on whichever thread calls it. When a worker calls it, the method sets Thread.CurrentThread.CurrentUICulture on that worker and then writes Estado_Progreso from that worker. The only thing stopping an InvalidOperationException under the debugger is CheckForIllegalCrossThreadCalls = false in SAS_Load. So the label is touched from several threads, and the worker's culture changes as a side effect.

I'll add an InvokeRequired check at the top of the method. If a worker calls it, the method hands itself to the UI thread with BeginInvoke and returns. That way the culture change and all label writes happen on the UI thread only. I'm using BeginInvoke instead of Invoke so a worker can't deadlock if the UI thread is waiting on it. Because the call doesn't block, the label shows whatever state exists when the posted call runs, which is fine since later tests already override earlier ones. I'm leaving the CheckForIllegalCrossThreadCalls line alone in this change and only correcting its comment and the method summary. Other places that write controls from workers probably still depend on that setting and need a look first. A test should check that Estado_Progreso is written only on the UI thread and that a worker's CurrentUICulture stays the same after the call.